Each car in the garage should keep its own licence plate and window text after a restart. The level-select lists should also show their cells laid out side by side, with the selected level centred. Today only car 0's plate is checked on reload, and other cars' texts don't hold up.

The scene builder gives each MenuCar a bare TextMeshPro for plateText and windowText. Nothing on those objects knows which car they belong to, so at load time nothing can fill them from saved data per car. I'll attach a small component to each text object and set its carIndex to the car's index i, so it can restore that car's plate or window text. The MainMenu also has to save game data, not only the cars, when leaving the garage, so that the owned car index survives too.

For the level lists, the cell currently comes from Prefab("Cell"). I'll build it from Ui("Cell") through Engine.Asset and give its RectTransform a 160×160 sizeDelta. Cell.UpdatePosition then spaces the cells by that width. Tests should check both cars' plate and window texts after Host.Start, that OwnedCarIndex persists, and that the cells sit at (i - selected) * 160.